In the CRF source self-test measurements, several local variables have names that mislead the reader. A variable called `paths` holds the position of a comma while the code strips leading fields off the instrument readback. A variable called `ErrMessage` holds the cabling instructions shown to the operator before the test, not an error. A sibling measurement has the same problem with `kk` and `wave`. Anyone maintaining these tests has to work out what each value really is. The names should match what the values hold, and behaviour must stay the same.

This measurement reads the device with `ReadDevice()` and then runs a loop of 11 iterations, `index` from 0 to 10. Each pass finds the next comma and keeps everything after it, so after the loop `output[test]` holds the text past the eleventh comma. The comma position is stored in `paths`, which suggests a signal-path count in a test that loops over port paths. That name can lead someone to reuse it wrongly. `ErrMessage` is the cabling prompt passed to `PopupDialogBox`; the only error-like case is that a return of 2 means Cancel. I'll rename them to `commaIndex` and `prompt`.

The sibling measurement uses the same comma-stripping idiom with `kk`. It also builds a condition label in `wave` and passes it to `UpdateConditionStatus`. I'll rename those to `commaIndex` and `condName`. Using the same name for the same idiom in both files makes the resemblance obvious. I'm not pulling the loop into a shared helper, because that would change structure and not just naming, and this task is only about readability.

This is a pure rename, so every use has to be updated. For `paths` that is the declaration and the two lines in the loop. For `ErrMessage` it is the declaration and the `PopupDialogBox` call. For `kk` it is both loops, and for `wave` it is the four assignments plus the status call. The loop bounds, the `Substring(commaIndex+1)` arithmetic and the prompt text stay exactly as they are. If `IndexOf` returns -1, `Substring(0)` keeps the whole string, same as before. A compile check plus a run with a known readback string should confirm the same trailing field and the same condition labels come out.